The box_script roof code carries needless indirection. In roof_make_tri and roof_make_box, the reset_uv_side flag is not tested directly. It is compared against a local bool that is set to true and never changes. Readers have to trace that local to see it is a constant, and the same noise shows up in other parts of the class. I want these conditions to read plainly: tri and box roofs should still reset the left and right roof UVs exactly when reset_uv_side is true. Vertex placement and UV results must not change.

Right now roof_make_tri and roof_make_box each open by declaring a local bool reset_value and setting it to true. It is never reassigned. Later each method tests reset_uv_side == reset_value before calling roof_helper_plane_set_uvs on __box_roof_left_obj and __box_roof_right_obj. Since the local is always true, that comparison is the same as testing reset_uv_side directly. The extra name hides this and makes it look as if the reset condition could vary.

The fix is to drop the local and test reset_uv_side directly in both methods. I could instead make reset_value a shared constant, which would remove the duplication. But a named constant for true adds nothing over the boolean itself, so using the flag as the condition is the clearer choice. In roof_make_box the local sits next to the length_front, length_back and height parsing, so deleting it leaves that setup untouched.

There is no edge case in behaviour. A bool compared with true gives the same result as the bool on its own for both values, so the UV branches run in exactly the same cases. The vertex calls before the branches do not depend on the local at all. From what I can see, reset_value is only used in those two conditions. Before removing it I still need to confirm it is not read anywhere else in either method.

The same kind of cleanup fits other parts of this partial class, and I'll do it alongside. In wnd_hd_func, a separator string built from Path.DirectorySeparatorChar is declared and never used in the lines I'm changing, so it can go if nothing later in that method uses it. In the box reset code, single-use temporaries such as cur_angle, temp_scale_x_1, temp_rot_x_1 and temp_pos_x_1 only feed the one Euler-angle, scale or position component they are assigned to. Writing the literal into that component directly keeps the values and reads more simply. In the pattern-positioning code, __pos is set to a fixed value like 0, -2 or 180 just before being passed to vector_with_x, vector_with_y or vector_with_z. Those calls can take the literal instead. __pos must stay wherever it holds a computed value, such as a transform position plus half a roof length.

For testing, the thing to pin down is unchanged output. Build a tri roof and a box roof with reset_uv_side set to true and then false. Check that the left and right roof UVs match the previous results: the ratio-based UVs are applied when the flag is true and left alone when it is false. Also check that the roof vertex positions for the front, left, right, back and top planes do not change.